The code that builds 15-minute and 30-minute candles from 5-minute bars uses opaque local names. The two bucket indices are `pos1` and `pos2`, and the parsed minute value is `res2`. Anyone reading the bucketing comparison or the walk-back loop has to work out that one index is for the newest bar, the other is for the last derived bar, and the number is a minute. I want these names to say what they hold, so the aggregation logic is easier to review and maintain. Candle output must stay exactly the same.

In both the 15-minute and 30-minute aggregation paths, the code calls `CheckTimes_Msplit` twice. One call finds the trading-grid bucket of the newest 5-minute bar (`kdata`). The other finds the bucket of the last derived bar (`last`), and it falls back to -2 when `last` is null. If the two buckets match, the code walks back through `kval`. It reads characters 12–13 of `UpdateTime` as a minute and stops at the bar whose minute is a multiple of 15 or 30. The walk goes back at most 3 bars for 15-minute candles and at most 6 for 30-minute ones. Today the locals are named `pos1`, `pos2` and `res2`. Nothing in those names tells a reader which bar each index belongs to, or that `res2` is a minute. The comments carry that meaning, but the comparison `pos1 == pos2` does not.

I'll rename them to `pos`, `lastPos` and `minute`, and keep the same names in both methods so the two paths read alike. I considered pulling the duplicated bucket-and-walk logic into a shared helper parameterised by period. That would change structure and make the review harder, so for now I'm sticking to pure renames. The refactor can be done separately.

One small point concerns `minute`. It is currently initialised to 0 before `int.TryParse`. The `out` parameter is always assigned, so dropping the initialiser is safe. On a parse failure TryParse sets it to 0, the same value as before. A bar with an unparsable minute therefore still hits the `% 15` / `% 30` check as 0 and ends the walk, as it does now. The -2 sentinel and the loop bounds stay as they are.

No other code needs to change, because these are all locals. A regression test should feed a sequence of 5-minute bars across several 15- and 30-minute boundaries, including the first bar with no prior derived bar. It should check that the produced candles match the current output. Ideally the test also includes a bar whose minute substring does not parse, to pin down the fallback behaviour.